DialogFactoryUtil is hard to read and its documentation is uneven. The public method that lists dialog factory types has only a short Japanese summary. The class itself is described by a loose comment at the top of the file rather than by documentation on the class. The base-type check is packed into a single dense loop header. I want the class and both methods documented in English, with the public entry point placed first and the matching logic easy to follow. The results must stay exactly the same, because other code depends on which factory types are found.

Today AllDialogFactoryTypes walks every module of the assembly and calls GetTypes on each. It lazily yields each type for which IsGenericSubclassOf reports a match against typeof(DialogFactory<,,>). The helper starts at the type itself and climbs BaseType until it reaches object or null. At each step it compares the generic type definition with the open generic. Because it starts at the type itself, the open DialogFactory<,,> definition matches itself. Interfaces end the walk at once because their BaseType is null. All of this works; the trouble is presentation. The file opens with a block comment instead of a class summary, the public method carries only a Japanese summary, and the private helper comes before it.

I'll keep the behaviour identical and restructure the code. The class gets an English XML summary, and the public method moves to the top. The helper gets an explicit while loop with a named cursor and nested checks, in place of the compact for-loop with an && condition. Its summary will explain that matching on the generic definition finds closed subclasses at any depth, and that non-generic subclasses match through their base. The interface/null note stays beside the loop condition. An exception note also goes on the GetTypes call: GetTypes throws ReflectionTypeLoadException if any type in the module fails to load. I'm keeping the yield-based iterator so enumeration stays lazy.

The using list is being reshuffled: some namespaces are dropped and others, such as Portability, Services and Framework.Views, are added. I still need to confirm that the project builds with the new set. I'm not certain each namespace resolves, TalviTec.PPSP.Services in particular.

A test should pin down that nothing changed. A class deriving directly from a closed DialogFactory<A,B,C> must be found, and so must a non-generic class two levels below it. ProgressDialogFactory, which derives from DialogFactory<ProgressDialogModel, ProgressDialogViewModel, ProgressDialogView>, should appear in the results. Interfaces and unrelated classes must not appear, and the open generic definition itself should still be reported.